Playlist video tiles sometimes show the wrong video's information. A tile can start several URL lookups without cancelling earlier ones, for instance when it is reused for a different video. Each lookup writes the tile's shared result, so whichever finishes last wins, even when it belongs to a video the tile no longer shows. The tile should only ever display information resolved for the video it currently holds. A stale lookup that finishes late, succeeds or fails, must leave the tile unchanged. Without this, users see mismatched titles, thumbnails or sources in playlists.

Today StartResolving launches ResolveURL on a worker thread and attaches a continuation that marshals LoadInfo onto the main thread. ResolveURL clears this.resourceInfo at the start, then either returns early, leaving it null, or assigns the resolved info. LoadInfo reads that field. Earlier lookups are never cancelled. So if the tile's Video changes while a lookup is running, the older lookup can overwrite resourceInfo after a newer one has set it, or null it out at its start. The tile then shows data for a video it no longer holds. The field is also written off the main thread while the main thread reads it.

My plan is to stop ResolveURL from touching shared state. It becomes a pure function returning InitialResourceInfo, or null for every early exit and for a missing MappedUrl. StartResolving captures this.Video when it starts the lookup. The continuation runs on the main thread, checks that this.Video is still that captured video, and only then stores the result and calls LoadInfo. I prefer this to adding cancellation tokens. The resolver call GetInitialResourceInfo takes no token, so cancelling would not stop the work anyway, and a plain identity check on the main thread is simpler. Because every write now happens on the main thread, there is no longer a race on the field either.

For edge cases: if ResolveURL throws, the task is faulted and reading Result would rethrow, so I treat IsFaulted as null and LoadInfo still shows failure. This keeps today's behaviour, where an exception left the field null. The comparison is by reference with !=, so two lookups for the same video instance both apply. That is harmless because they resolve the same URL. If the same model object is reassigned, a stale result would still count, which is acceptable. A stale lookup now returns without calling LoadInfo at all, so it cannot disturb the current display. Any other code that assigns resourceInfo or calls LoadInfo directly still needs a look.

A test should start a lookup, swap Video before it completes, and check that the late result neither changes resourceInfo nor triggers LoadInfo. A second test should check that a faulting resolver yields the failure display for the current video.